Our Unity scripts still build their log messages with a runtime helper, RuntimeServices.op_Addition, even for simple text such as "ATRAAAS " followed by the current screen number. In mainControl this shows up in the logs for the objects kept between scenes, the back button, audio volumes, the music toggles, the saved-progress cookie, the continue-after-finish path and getTotalPantalles. The code is hard to read and depends on that helper for no clear reason. Please make these messages plain C# string building. The log text should read as before, and game behaviour must not change.

Today every Debug.Log call in mainControl that joins a label with a value goes through RuntimeServices.op_Addition. The longest is in MusicGestioIn, where three nested calls join "MusicGestio ingam ", ingameBool, " silenciado " and silenciado. The others each join one label with one value: the names of objects pushed into arrObjsNoBorrar, PantallaActual in the "atras" case, the arrVolumes entry in the volume loop, audioIn's name in both music branches, partitsPassats after reading PlayerPrefs, PartidaActual in the continue path, and totalPantalles. All of them are diagnostic output only. None of their results feeds game logic in this class.

The need is readability and less reliance on the helper. Nothing here is actually broken. C# already concatenates a string with any object by calling ToString on it. Routing that through a helper hides the intent and, in the nested case, makes the message hard to follow. The same pattern sits in instrusControl, instrusControl_ingame, optionsControl, guiIngame and jugadorControl, and those files are being converted the same way. There, though, the concatenation builds object names for GameObject.Find and name comparisons such as "frame_0" plus freim, so the result matters for game behaviour.

I'm choosing the plain + operator over string.Format or interpolation. It keeps each message's pieces in the same order and with the same spacing, so the log text stays recognisable and the edit stays mechanical. I considered dropping some of the noisier logs altogether, but that is a separate decision. The scope here is only how the strings are built. RuntimeServices itself cannot leave this file yet, because the volume loop still uses RuntimeServices.UnboxSingle to read arrVolumes. The import stays.

For edge cases, the first is formatting of non-string values. partitsPassats comes from PlayerPrefs.GetInt. totalPantalles is returned as a double. arrVolumes entries are boxed, and ingameBool and silenciado are probably booleans. With the + operator, C# calls ToString on each. I expect that to match what the helper produced, but I should check a double such as totalPantalles, since a whole value would need to still print without a trailing decimal. The same check matters more in the other files, where freim and index feed names that must match scene objects exactly. The second is null: C# concatenation turns a null operand into an empty string. That is harmless for log output, but if the helper handled null differently the message could change slightly.

Outside this file, the other listed scripts need the same conversion. Two spots in jugadorControl deserve a second look. The cast to object now applies only to the leading string literal and not to the whole concatenation. This probably still yields the same message, because string plus anything is still a string. The "rival" + 0 lookup should still yield "rival0". Other files that change alongside this one should get the same review for any call whose result is used, not just logged.

A useful check is to pin down that the built strings are the same for representative inputs. That means an int, a whole and a fractional double, a boolean, and a name string, compared against the strings the previous code built. Most important are the name-building cases in the other scripts, such as "frame_0" with 3 and "jugador" with a direction, because a mismatch there would silently break object lookup. For mainControl itself, running the menu flows and watching the console for the same messages is enough.